Level and mission progression hardcodes the game's size: 15 as the last level and 3 as the mission count. These magic numbers are scattered across the progression and store code. If content grows, they must all be found and edited by hand, and any one missed quietly breaks unlocking. Progression should follow the game's configured totals.

In UpdateLevelRecord, beating the furthest opened level first checks whether OpenedLevel equals 15. If it does, it logs that every mission is complete. Otherwise, when OpenedLevel reaches SelectedMission*5, it bumps OpenedLevel and SelectedLevel, and it advances SelectedMission only while that value is below 3. The same 15 and 3 also appear in MissionComplete, MissionMenu and the GameRecord setters. Because they are independent literals, they can drift apart. I'll compare against the shared totals on GameRecord instead: TotlalLevels (the name is misspelled, but other code already uses it, so I'll keep it) and TotalMissions. Putting these totals on GameRecord gives one source of truth.

The five-levels-per-mission factor is still a literal here and in the menus. I'm leaving it for now. The behaviour should stay identical as long as the totals equal 15 and 3. A test should pin down two cases. Finishing the final level logs completion and unlocks nothing. Finishing the last level of the final mission does not push SelectedMission past the total.